In the password/account form, the `Online_mode` calls have names that do not match what they do. `UpdateUnitTransformer` actually changes the local account code, and `Re_uploadCountUser` returns the admin user tables. These misleading names make the account-code and user-listing flows hard to follow and risky to change. Callers should read clearly.

In this form, one branch handles a new account code in its else case by calling `Online_mode.UpdateUnitTransformer(newAccountCode)`. Another place builds an event handler that calls `Online_mode.Re_uploadCountUser(true)` and walks the returned DataSet's tables with a running table index. Neither name says what the call does. The business class is being cleaned up in the same way elsewhere: `Tor_addr_to_ipv4n` becomes `CountUserLogs`, `Information1` becomes `BuildChartModel`, and the `SendAgentOnline` parameters become `offline`. This form has to follow the renamed methods, which are probably `ChangeLocalAccountCode` and `GetAdminUserTables`, or it will stop compiling.

This is a pure rename. The arguments, the `true` flag and the loop over `dataSetxt.Tables` stay the same, so behaviour should not change. Other callers of the old names still need to be found across the solution. The tests that already exercise `Online_mode` should be checked to confirm they compile and still pass, since they pin down that the same results come back.